The Leviton device driver works, but several of its names no longer say what they mean, which makes the login, retry and sensor code hard to follow. The per-thread flag that tells the poll loop to stop and report failure is named as if it were about priority. The sensor cache has an unclear suffix. The 406 two-step flag has a name unrelated to two-step login. Some locals are named `a`, `model1` and `ref_id`. There are also needless casts and qualifiers. Names and expressions should describe their purpose. Behaviour, including the public `twoStep` property, must stay exactly the same.

The per-thread static `usedPriority` is misnamed. `login` and `httpsRequest` set it to whether the last outcome was `HttpOutcome.Later`. `refreshHubs` reads it to stop looping over hubs after a failure. `onPoll` clears it at the start of a cycle and calls `poll.Failed()` when it is set or a login is required. Nothing about it concerns priority; it means "the server asked us to retry later." I'll rename it `retryLater` and leave the `[ThreadStatic]` attribute alone, because each polling thread has to see only its own requests. The comments around the reset and the final check already describe a per-thread flag, so they still read correctly.

The sensor dictionary `ctsCommon` has a "Common" suffix whose meaning is unclear. It becomes `cts`, and every use is updated: `registerCts`, the socket update path that does `TryGetValue` under `dataLock`, and the loop that reapplies sensor state to a hub. One knock-on effect is in the other file that defines `refreshHub`. It has a local named `cts` holding the `iotCts` response, which would now shadow the field. I'll rename that local `sensors` so `registerCts(hub, sensors)` is unambiguous. The private `twoSwitch` becomes `twoStepError` to match its doc comment and the public `twoStep` getter. The getter keeps its name because callers use it.

I'll also rename locals. The retry counter `a` in `httpsRequest` becomes `attempt`, so the `attempt == 0` check before re-login reads plainly. `model1` becomes `hubModel`, and `ref_id` becomes `breakerId`. In `login` I'll drop the `System.` qualifier on `TimeSpan`, since the rest of the code already uses the unqualified name. Two conditionals carry casts: `(bool?)true` in the credential check and `(double?)` around the breaker power sum. These can go only if the project compiles with C# 9 or later, where a conditional takes its type from the target. I need to check the language version before removing them. Otherwise I keep the casts and do only the renames.

In `httpsRequest` the deserialisation goes through a temporary `result` before landing in `resultObj`. Assigning to `resultObj` directly, then replacing a null with `Activator.CreateInstance<T>()`, is equivalent if `resultObj` is declared as `T`. I need to confirm its type and that `T` has a reference-type constraint, so that the `null` branch of the conditional still compiles. The try/catch must stay the same: an exception sets `exception`, and `resultObj` is left as it was.

In the meter and breaker constructors, `Manufacturer` is set to the literal "Leviton". I'd rather point both at one shared manufacturer constant in the controller class so the name lives in one place. I'll check whether such a constant already exists and that it holds exactly "Leviton", so the displayed manufacturer doesn't change.

No test should need to change, since nothing observable moves, and the tests should confirm that. One test should check that a 406 login leaves `twoStep` true and a later successful login clears it. Another should check that a `Later` outcome on one hub stops `refreshHubs` from trying the rest, and that `onPoll` reports failure. A third should show that `refreshHub` still registers sensors, so a later socket update for a sensor id finds its hub through the renamed dictionary. A last one should check that breaker and meter devices still report "Leviton" as manufacturer.